Automation code has to feed input into the engine the way a real device would: mouse presses, moves and wheel, key presses and releases, and touch begin, move and end. Today the input manager has a separate entry point for each kind of event, and none of them takes a single event type. Callers such as the automation helper already expect to pass one event type with its id, coordinates and key data, and that call does not build. One call that accepts any event kind is needed so scripted input can be replayed uniformly.

The input manager already has per-kind methods: MousePressEvent taking a down flag, button id, coordinates and a transform flag; MouseMoveEvent; MouseWheelEvent taking an id and a delta; KeyboardEvent taking a pressed flag, key, raw key code and modifiers; TouchPressEvent and TouchMoveEvent. The automation helper calls InputManager.Instance.SimulateInputEvent with the type, input id, x, y, transform flag, raw key code and modifiers, so I need a method with exactly that signature. I'll route on InputEventType to the existing methods instead of calling the native functions again, so the simulated path goes through the same code as the device path. Paired types collapse into one call by comparing type with the down, pressed or began value.

The parameters mean different things per kind. inputId is the button, key or finger. For the wheel I'll take y as the delta and pass inputId as the id. The transform flag applies only to mouse press and move, since the touch methods take no transform. Raw key code and modifiers get defaults, 0 and ModifierCode.NoKey, so mouse and touch callers can leave them out. Any other event type falls through and does nothing. A test should check that each type reaches the right handler with down or up set correctly, and that the wheel delta comes from y.